Two of our test classes each define their own private helper that reads the location page's sorted list and returns the place names. The copies are identical, and they reach straight into the page model holder. This makes the tests harder to keep consistent: if the way we read "what the location page lists" ever changes, both copies need the same edit. We want one shared way for tests to ask which places the location page currently lists, next to the other shared screen-reading helpers. Every assertion and wait that checks the list should use it.

Right now this test class has a private static helper, Listed(), that takes Pagemodel_Holder.Pagemodel_Location_Instance.Location_List_Sorted_List and projects each row to Location_Name. The class that tests places arriving from another device defines exactly the same helper. Both classes use it in two ways: in Assert.Equal against a fixed array of names, and inside Phone.Wait lambdas that poll until a name appears or disappears. Examples are "Madrid gone" and "Roma saved" here, and the SequenceEqual check for Paris and Rome in the other class.

The problem is duplication, not a bug. The helper describes what the location page shows, the same kind of question as Phone.Shows() or the time-after-label helpers on the shared Phone class. It belongs with them. The tests already call Phone.Tap, Phone.Wait and Phone.Shows, so Phone.Listed() reads naturally beside those calls.

One option is a small base class for the location test classes. The existing code suggests a different route: screen and page queries already live as static helpers on Phone. A base class would add an inheritance link only to share one line, so I'll put a public static Listed() on Phone with a short summary comment, matching its neighbours. Phone may not have the ic_pagemodel namespace imported, so I'll write the holder fully qualified as VELLELIA.ic_pagemodel.Pagemodel_Holder. That way the new line doesn't depend on that file's using directives, although Select still needs System.Linq there.

The behaviour has to stay the same. The new method returns a fresh array each time it is called, exactly as before. That matters for the Wait lambdas, which must read the current sorted list on every poll and not a stored snapshot. Order is the sorted list's order, so the sort-order test still sees Madrid before Athens after switching to Location_Insert_DateTime descending. The deleted-row case still reads from the sorted list and not from Location_List_OC. The separate DoesNotContain checks on Pagemodel_Global_Instance.Location_List_OC remain, and those still refer to Pagemodel_Holder directly. So this file's using for the page model namespace probably stays, and the same goes for System.Linq, since Table() and Single still use LINQ.

The work is: delete the private helper from both test classes, then change every call site to Phone.Listed(). Here those are the sort-settings test, the delete test, the pre-restart wait, and the after-restart assertions and wait. In the other class they are the Tablet_Again wait and the Phone_Deletes_Paris assertion. Any call I miss will stop compiling once the private copy is gone, so the compiler will find them for me.

No new test is needed. The existing tests already cover the helper through their expected name arrays: Athens, Madrid, Rome in name order; the descending insert order; the list after a delete; and the state after restart. They must keep passing with the same expectations. It is worth confirming the waits still finish, for example that Roma appears after saving, to show the shared helper reads live state.